When a player doubles a level-up reward, the later level-up rewards stay doubled too, so players get more currency than the game intends. Doubling should only affect the reward it was applied to. Premium players should also stay free of interstitials and banners after a restart.

The double-reward callback in AppController doubles the reward only when the ad succeeds and the reward is not doubled yet. It then multiplies PendingLevelUp.rewards.count in place and sets doubled. SavedDataTU is probably a reference type, and the rewards object on the pending level-up is probably the same instance as the level's reward definition. If so, writing to it changes the source data, and every later level-up that reads that definition pays out double.

I'll leave the shared object alone and give the pending level-up its own new SavedDataTU, built from the same type and twice the count. Copying the rewards when the pending level-up is created would also work. The swap is smaller, and it keeps the fix at the one place that writes. I still need to check for other spots that write to rewards.count. A test should double one level-up and check the currency is 300. It should then level up again without doubling and check the pending count is back to 200. I'm also extending the premium test so that after closing and cleaning the wall no interstitial appears, and after a restart no banner is shown.